On the vision board, changing a goal's picture often fails to clean up. Deleting the old picture file usually shows "Unable to delete old image!" because the board still has that file open for display. If saving the goal then fails, the goal's current picture has already been deleted. The old file should be removed only once the new picture is saved to the goal and nothing holds the file. The board should also stop leaking drawing resources while painting and after it closes, and should cope with more than 255 goals.

When the user picks a new picture, the board copies it with ResizeAndCopyImageToVisionBoard. It then deletes selGoal.ImagePath straight away, before UpdateGoal runs and before DisposeCurrentImage releases the bitmap. A Bitmap made from a path keeps that file locked, so the delete usually fails while the picture is on screen. If the delete does succeed and UpdateGoal then throws, the goal still points at a file that no longer exists. So the comment's promise that "a failed copy keeps the goal's current image" covers only a failed copy, not a failed update.

I'll save the old path in oldImgPath. The delete moves inside the try, after the goal update and after DisposeCurrentImage. That way the file is unlocked and the goal already points at the new copy. A failed update skips the delete. If the goal has no picture, File.Exists on the empty path is false, so nothing happens. The properties form gets the same rule: a removed or replaced file is deleted only on save.

Several resources leak. OnPaint never disposes bgBrush or the back-buffer bitmap b, so I'll dispose both after drawing. Dispose(bool) never releases _currentImage, so it should call DisposeCurrentImage when disposing. Callers now dispose the form after ShowDialog. _itemIndex is a byte, so it probably wraps after 255 goals, and making it an int removes that limit. A test should pin down that changing a picture removes the old file and leaves the goal on the new copy. It should also check that a failed update leaves the old file in place.